The hero forge test undoes its own setup in its finally block. It pulls the seeded inventory row out of the fake server state and pushes a removal into DBManager, and it deletes the forge jobs from the job table. No real server message would do that, so the test ends in a state the game could never reach on its own. I want this test, like the others, to stay within what the game and server actually do. I also want the comment on the direct collect call to say clearly why that call is needed.

Today the finally block of the forge test calls an Unseed helper for the "user_inventory" row at item_id bagMax + 1. That helper removes the row from State's table. It then builds a delete payload (the row itself, or a stub holding the key and PlayerData.inst.uid) and passes it to DBManager.inst.RemoveDatas with a timestamp of long.MaxValue / 2. The block then strips every job whose event_type is 7 from State's job table. Both steps edit client and fake-server data directly. They do not go through the game.

This is the same pattern I am removing elsewhere: setters used only by tests, such as ItemUseOrBuyPopup.SetCount, or assigning spb.CurrentCount directly. Those tests now click the plus button or type into the input. Here the cleanup is the back door. I am dropping Unseed entirely, since nothing else in this file uses it, along with the job sweep. SetSteel(steel) and CloseAll() stay in the finally block, because they restore normal player state and close the UI. Before deleting the cleanup, I still need to confirm that each test starts from fresh fake state. If it does not, the extra inventory row and the finished forge job could leak into later tests that count bag slots or jobs.

I am also rewording the comment above EquipmentManager.Instance.CollectEquipment(BagType.Hero, ...). It should say plainly that nothing in the code sends the hero forge's collect, and only the dragon knight's chamber has a collect marker. That matches the notes I am adding to MagicStoreDlg and ShowVault. The test should still pin down that exactly one "Blacksmith:collect" request goes out and that the callback reports success.